The open-loop, closed-loop and phase-noise plots feed the loop model with the VCO output frequency in the place where the VCO gain (Kvco, in MHz/V) belongs. The plotted loop response, bandwidth and noise therefore do not match the part's real loop. The plots should be driven by the computed Kvco of the selected part so that they reflect the actual loop. The plotting and settings code should also be reachable from a separate automated test project, so that this behaviour can be checked without clicking through the UI.

At present the open-loop and closed-loop routines both build the charge-pump, loop-filter and VCO transfer function from `settings.fVCO(part) * MEGA` as its last argument. The noise routine also takes its `Fvco` value from `fVCO(part)`. That argument is the VCO gain term, so using the oscillator frequency gives a loop gain that is off by a large factor, and every plot built on it is wrong. Settings already knows how to compute Kvco in MHz/V per part through `CalcKvcoMHzV`, so I will use that in all three places and keep the `* MEGA` scaling so the units stay in Hz/V. In the noise routine the local is still named `Fvco`. I need to check how it is used further down before trusting that the name and the new value agree. `CalcVCOLm(part)` stays as it is.

The second need is testability. A test project in xUnit is being set up that drives `Form46` and calls into the modules. A plain `Module` is Friend, so I am making both `plotting` and `settings` Public. Even before `plotting` is Public, its constants such as `NANO` and `MILLI` are visible alongside the copies declared inside `Form46`. Those copies duplicate the ones in `plotting`, and one of them even carries a different comment. I will remove the `Form46` copies so that a single definition remains.

A test should pin down that the loop transfer function gets the value from `CalcKvcoMHzV(part) * MEGA` and not from `fVCO`. It should also check, for a known set of `ICPmA`, `RzOhms`, `CiNF`, `CpNF` and `N`, that the plotted open-loop crossover moves when Kvco changes but not when only the VCO frequency does.